The season-code mapping in the XRef import code assigns `SeasonCode` with bare integers: 0 for fall, 1 for winter, 2 for spring and 3 for summer. These numbers are repeated across several converters, so a reader cannot tell which season a literal means without checking, and a wrong number is easy to slip in. The assignments should use the project's named season values so that intent is obvious and every converter agrees on the same codes. The stored values and the fallback behaviour must not change.

In this converter, `SeasonCode` is set in two places. The first derives the season from `nutrientAppDate`. Text starting with "spr" gets 2, "sum" gets 3, "win" gets 1, and anything else gets 0. The second compares `Season` case-insensitively against "fall", "winter", "spring" and "summer" and assigns 0, 1, 2 and 3. Unmatched text gets 0. A nearby comment notes that strings such as "Spr" or "Summer 1" end up with code 0. All of these are bare numbers, and the meaning lives only in my head and in the branch conditions.

The named constants FALL, WINTER, SPRING and SUMMER already exist in `SnapPlus.Utility.Const`. I'll replace each literal with the matching name. In the first block that is SPRING, SUMMER and WINTER, plus FALL for the default. In the second block it is FALL, WINTER, SPRING and SUMMER, plus FALL for the default. Here I can write `Const.*` unqualified, which probably means the namespace is already imported in this file. I still need to confirm that, and that it cannot resolve to some other `Const`. The sibling converters do the same swap with the fully qualified name, and they keep their own fallbacks unchanged: one defaults to SPRING and rewrites `Season`, the other treats winter as FALL. I'm not unifying those differences in this change.

The mapping must be value-for-value identical, so the main risk is a mismatch between the constants and the old numbers. A test should feed each season string through both paths and assert the codes 0, 1, 2 and 3 exactly as before. It should also check that unknown text such as "Spr" still yields FALL.